The background loop that watches the call-info tables breaks when the table list cannot be read. It crashes or stops instead of logging the failure and retrying. It also keeps encryptor jobs for tables that have disappeared. The loop should survive read errors and drop stale encryptors.

GetAllCallInfoTables only fills result when the query succeeds. When it fails, strErrMsg is ignored and whatever result held by default is returned, probably null. The polling loop then calls listTbls.Count, which throws and kills the monitoring thread. I want the failure path to log strErrMsg through clsMain.m_LogMng.AddErrorLog and return null explicitly. The loop can then see the null, sleep the same 5000 ms it already uses, and try again. I'm not returning an empty list, because the cleanup pass would read that as "every table was dropped" and stop all running encryptors over a transient error.

The cleanup pass calls StopJob on encryptors whose table no longer matches, but the entries stay in m_listEncryptor. The next iteration keeps finding them and stops them again, and the list never shrinks. I'll remove each one at its index and decrement iCounter so the next element isn't skipped. A test should cover two cases. First, a failed read: the loop logs, doesn't throw, and touches no encryptors. Second, two adjacent vanished tables: both are stopped and removed.